In the fine-correction popup, the method that places corner markers on the image canvas calls its local variable `Imagebtn`. The name suggests a button, but the object is a plain image used as a corner cross marker. Please rename it so the code reads clearly and the next person working on marker handling isn't misled. Marker behaviour must stay exactly the same.

AddCornerMarker creates a 15 by 15 System.Windows.Controls.Image tagged "rect". It picks one of the CrossLT, CrossRT, CrossRB or CrossLB resources according to imageSeq 0 through 3, and positions the image on the canvas with Canvas.SetLeft and SetTop. It then calls CaptureMouse on it and adds it to canvasImageView. The local is called Imagebtn, but nothing here makes it a button. It is a corner marker, and the old name implies clickable-control semantics it doesn't have. I'll rename it to marker. The word "marker" already appears in the method name and the existing comment, so the code becomes consistent.

This is purely a local rename inside one method, so nothing outside it is affected. The Tag value "rect" is probably matched elsewhere when markers are found or removed, so I leave it untouched. For the same reason I keep the size, the resource selection, the positioning and the order in which mouse capture is taken before the Children.Add call. An imageSeq outside 0 to 3 still produces an image with no Source, same as today. No test needs new assertions. Building and checking that corner markers still appear and still release capture on left-button-up is enough to confirm nothing shifted.